Exporting a model to SeaStar crashes when a pattern's wind force file has fewer than 25 lines, cannot be read, or has no number at column 50 of the factor line. In those cases the export should finish and leave that pattern's factor unchanged.

Right now the loop reads the wind force file line by line. When reading fails, the catch shows a message box, and parsing then goes ahead with whatever is in `line`. After that, `Double.Parse(line.Substring(50, 8))` runs on it without any checks. The `line` variable can be null because the file ended before the 25th line. It can be stale or null after an exception. It can also be shorter than 58 characters or not numeric. Each of these cases throws, and the whole export aborts, even when the error was already reported. Indexing `ndlFFcr[i]` also has nothing guarding it against `ndlFFcrcount`.

I will clear `line` in the catch block. I will parse with `TryParse` on at most 8 characters starting at column 50, and only when the line is longer than 50 and `i < ndlFFcrcount`. Otherwise the factor stays as it is. Skipping the pattern is better than rethrowing, because one bad file should not stop the export. A test should build a project whose TIP wind file holds only a title line. It should then check that the export closes normally and that the pattern factor line still reads 1.0000000.